Filling a station's build site is awkward today: the player has to add each carried item by hand, one named item per action. The mortar test shows the problem, since it spends its single mined rock on building the mortar and then puts that same rock in to grind. I want one action that fills a build site with everything it still needs from what the player carries, and tests that use it for the mortar.

The test helper `BuildStation` places a blueprint next to the player, waits for the build site to appear, and then always sends `BuildCommand.Add` with one named item. It waits until the site is gone and a block stands at the origin. The mortar test passes in the rock from `MineOne` and then uses that same rock with `StationCommand.PutIn`. That only works if building leaves the rock in the inventory, or if one rock is all the mortar needs. Probably neither holds once build sites really use up their materials. I would rather not give the test a second mined rock to work around that. A command that takes whatever the site needs from the carried inventory fits the real use better.

In the helper, an empty item string now means "send `BuildCommand.Take`", and any other string keeps the `Add` path. The other callers that pass a real item keep working as before. The server-side meaning of `Take` still needs a look, and so does what happens when the player carries too little. The mortar test should pin down that the site finishes with one `Take`, and that the rock is still there to put in and grind, with `Washer.InKg` above 0.99.